Texts tied to a gleba, such as vertex-id labels and the neighbour names on the gleba card, do not update when the perimeter is edited, so they go stale after a commit. They should follow each commit the way the layers, tables, labels and sheet elements already do.

EnsureReactor subscribes each perimeter follower to EditorSession.Committing once per process: the gleba layers, text styles, tables, property blocks, leaders, and the sheet's masks, blocks, details and views, and FollowSurvey last. Nothing among them refreshes the texts linked to the glebas, vertex ids and card neighbours, so those texts keep their old content after an edit. LinkedTexts.Follow, with the same handler signature, is the handler to hook in. I think that is better than folding the refresh into GeoSheet.Follow or another existing follower, because each concern keeps its own handler and this registration point is where all of them are wired.

Order matters. I put it after GeoSheet.Follow so the geometry and sheet state are already updated. I keep it before FollowSurvey so the survey-edit notice still runs last. The once-per-process guard stays as it is, so there are no double subscriptions. I also update the doc comment. A test should edit a gleba, commit, and check that vertex ids and card neighbour texts show the new values. It should also check that calling EnsureReactor twice does not run the handler twice.